Code 11 barcodes drawn with the check symbol option (CheckSymb) turned on do not carry the right check characters. With checks on, a Code 11 symbol should have exactly the bars of its data followed by its check characters: one check digit for short data, two (C and K) for longer data. A scanner that verifies those digits rejects a barcode whose checks are wrong, so the printed label is useless.

The Code 11 encoder probably gets the weighted check sums wrong, or adds the wrong number of checks, when CheckSymb is set. The fix is in that encoder. I want a test that holds the result in place without writing out wide and narrow bar patterns by hand. Code 11 has no check-off mode that differs in layout, so if I encode the data with its check characters already written out and turn the option off, I get the reference rendering. With the option on, the plain data should then produce the very same bars. Comparing one pixel row through the middle of each bitmap, dark when brightness is under 0.5, is enough because Code 11 is a linear symbology and every bar crosses that row.

The test render helper does not let a caller set the check option yet, so it needs a parameter that sets barcode.barcode.CheckSymb. It defaults to true so existing callers keep working. I still need to check what CheckSymb defaults to on a new DrawBarcode. If it is not already true, the existing symbology tests now render with checks on and may need their expected strings reviewed. I use two cases: "20231107-58", which should end in "13", and "4-7091-3", which should end in "8". Between them they cover a long input with two checks, a short one with a single check, and the dash character in the sum.